Levels come out incomplete in two ways. The last voxel listed in a level file never appears. During an axis shift, the rebuild also stops at the first layer that has no solid tile, so any geometry beyond an empty gap is never redrawn. Every listed voxel should load, and a shift should always rebuild out to the map's edge. An empty layer should only end the camera shake.

The voxel loader skips three header lines and then loops `for i < ct-1`. It reads at most one line fewer than the count it was given, so the final voxel is silently lost even though its comment admits the bound. I want the loop to run to `ct` and keep the early break on a null line. That way a file shorter than its declared count still stops cleanly. A count of zero reads nothing, which is also fine. I'm also switching `VoxelPrefab` from Transform to GameObject. Every place that instantiates it or reads its components probably needs a look so the types still line up.

In the shift step, a false `result` currently sets `shiftAxis` to `Axis.NONE`. That conflates "no solid tile in this layer" with "done". Levels with hollow sections therefore stop rebuilding partway. The shake flag should follow `result` in both directions, and only reaching the map edge should end the shift. Tests should check that a file with `ct` voxel lines yields `ct` voxels. They should also check that a shift across an empty layer still rebuilds the solid layers beyond it.